The parts list lumps resistors together by type alone and drops their values. A circuit with three 1000 Ω resistors and one 2200 Ω resistor should list them as two entries, one for each resistance and each with its own count. Without that, the list is of no use as a bill of materials.

PartsList groups elements and reports a Count and a PropertiesString for each item, and the existing test shows grouping by Type, such as "WireElm". Resistors probably expose no edit properties through the EditInfos enumeration that PartsList reads, so their values never reach the list. To fix this, I give ResistorElm an EditInfos override built with Numbered, carrying a "Resistance" entry with the ohm unit. I do the same for the other elements that have a resistance: the switch (resistance, short flag, name) and the fuse-like element (current rating, resistance, internal resistance as a percentage). The property metadata stays with each element, so PartsList needs no special case per type.

The test loads a dump with four resistors, three at 1000 and one at 2200. It checks that the items come out in order as "3 Resistance: 1000" then "1 Resistance: 2200". That pins down both the grouping by value and the exact string format, including that no unit suffix shows up in PropertiesString.